The export dialog has two display cases that no test protects. A range longer than a day should show its full hour count, not wrap past 24 hours. A part the server keeps holding without sending new bytes should read as stalled, with how long it has been idle.

`ArchiveExportJob.DurationLabel` and `ArchiveExportFile.StageLabel` feed the export UI. Both are easy to break quietly. A duration formatted with a day-relative hours field would turn 25 hours 3 minutes into something like "01:03:00". The stall label depends on `ObserveSource` remembering when the byte count last moved and comparing that with the timestamp of the next observation. I still need to check how each is currently built. Whatever it is, the expected strings should be pinned as the user sees them, so a refactor to either formatter fails loudly.

I add two facts to the existing manager tests. They reuse the shared `Camera` and `Start` fixtures and need no production change. The first builds a job spanning `Start` to `Start.AddHours(25).AddMinutes(3)` and expects "25:03:00". The second creates one part descriptor and feeds it the same `Received` status twice, seven seconds apart, so nothing advances between observations. It expects exactly "Передача на ПК · без новых данных 7 с". That pins the stage wording, the separator and the whole-second idle count together.